When background music is enabled, the video fade-out should start earlier by a configurable number of seconds. Today the background-music options offer no such duration, so the fade-out start cannot take the music into account. The duration must be kept with the other background-music settings.

The fade-out code is being updated to read the background-music options through AppSettings.GetBGMusic(). When Enabled is true, it subtracts a length from the clip's total seconds before computing the fade start, and the result is clamped at 0. The background-music option class has no such value today. I'll add it as a plain double auto-property. OptionBase probably loads and saves every public read/write property by reflection under the class's section name, so that alone should persist it. Its default of 0 leaves the fade start unchanged.

The same class still calls AppSettings.GetIncludeSubfolder and NumberParser.RandomList. The other option classes now use GetLoadSubFolder and Shuffle, so this class has to follow. That applies to both shuffles: the initial one when Random is set, and the reshuffle when the index wraps back to 0.

Tests should check three things. The fade start drops by this length only when background music is enabled. It still clamps at 0. The value survives a Save/Load round trip.